When FromDictionary fills an object that has nullable fields or properties, such as an int? fed a long, or a float? fed null, the assignment fails instead of taking the value. Nullable members should accept both null and values convertible to their underlying type.

Right now each matching field or writable property is set with Convert.ChangeType(propertyValue, field.FieldType), or with the property's type. ChangeType cannot target Nullable<T> directly. So a long going into an int? throws. The comment there already warns that ChangeType needs IConvertible values. Null input is a second case, because ChangeType cannot carry null into the nullable target either.

My fix is to ask Nullable.GetUnderlyingType for the member type. If the member is nullable and the value is null, I pass null straight to SetValue. If the member is nullable and the value is present, I convert to the underlying type, and boxing makes that fit the nullable member. Non-nullable members keep the same conversion as today. I do this in both the field branch and the property branch. The test should give Bar an int? field fed 4L, which should come out as 4. It should also give Bar a float? property with a non-null default, fed null, which should come out null.